The database dictionary (ZA_TABLAS, ZA_VISTAS, ZA_COLUMNAS) can be loaded from the schema of a SQL Server connection, but on MySQL/MariaDB it does not work. The load takes in tables from every database on the server instead of only the connected one. It gets the base and owner wrong and fails on how columns and their types are read. Tables and views without an owner are not handled when the structure is checked or rebuilt either. Loading, exporting, importing and checking the dictionary should work on MariaDB the way they already do on SQL Server.

When the schema is loaded, the code builds a SELECT over INFORMATION_SCHEMA with a Campos list that starts with TABLE_CATALOG,TABLE_SCHEMA. It adds WHERE TABLE_TYPE=… when a type is asked for, and orders by catalog, schema and name. The first three columns go into BASE, PROPIETARIO and the table or view field. For each inserted table it reads the columns by running SELECT * against "Base"."Propietario".Tabla or a shorter form, and reads the column metadata from DimeSchemaTable. This includes DataTypeName for TIPO.

On MySQL/MariaDB that model does not fit. TABLE_CATALOG is always def and TABLE_SCHEMA is the database itself, so the base ends up as def and the database name lands in PROPIETARIO. INFORMATION_SCHEMA also lists every database the user can see, so another schema's tables would come in too. My fix is to check StrDB.TipoConexion for MySql and replace the leading field pair in Campos with TABLE_SCHEMA,''. The base is then the real database and the owner is empty. I also add a TABLE_SCHEMA=DATABASE() filter to From, which mirrors what SQL Server gives for the current connection. Once From can hold its own WHERE, the TABLE_TYPE condition has to join with AND rather than open a second WHERE. I prefer this to a separate MySQL query builder because the rest of the loop, including the view branch that reads column 3, stays the same. The ORDER BY still names TABLE_CATALOG, which MySQL accepts as a real column.

An empty owner is probably stored as "*" further along, since the tests look things up with "*","*". That changes the column step. A quoted "Base".Tabla prefix with double quotes is not a valid identifier in MySQL without ANSI_QUOTES, and an ownerless table does not need one anyway. So when Propietario is "*", the table name alone is enough. The MySQL schema table probably has no DataTypeName column. In that case I cast ProviderType to MySqlDbType and turn it into a lower-case SQL name, mapping newdecimal, int16, int32 and int64 to decimal, smallint, int and bigint. The check on DRE.Table.Columns keeps SQL Server on its current path.

The text values going into the INSERTs (BASE, PROPIETARIO, table, CAMPO, TIPO, I_SQL) now pass True explicitly as the fourth argument of ColocarCampoINSERT. The numeric ones already pass False, so True probably marks the value as text to be quoted. Stating it keeps the intent clear for a view definition or a type name on either engine, rather than relying on whatever the default is.

The structure check also has to understand "*". When tables are registered through Est.IncrementarTablas and views are read back with P_Propietario, "*" must become an empty owner. Otherwise the generated CREATE statements would qualify names with a literal "*". The ZA_COLUMNAS lookup itself keeps using the stored "*" value, because that is what is in the table.

A test should run the full cycle on MariaDB against a shared test database. It should create a small table with a primary key, load with type "T", and check that DimeCamposClave returns the key and ZA_COLUMNAS holds the other column. Since other tables share the database, it should trim the dictionary to the test table, then export to XML, clear, import and check the key again. It should then drop the real table and check that ComprobarEstructura recreates it without ERROR lines in the log and that the table accepts an insert. A SQLite test of the dictionary window would guard the non-MySQL paths.